On this chart the category text under the bars does not line up with the bars. The X axis that actually prints labels treats its data as continuous, while the second X axis, whose labels are blanked, is the one grouping by series. Labels should be grouped per series and sit under the matching bars, with the second X axis staying blank. As it is, the chart is hard to read correctly.

Both axisItem18 and axisItem23 are X axes (AxisNumber.X_Axis). axisItem18 is probably the barX axis the comment refers to. It uses SetLabelAxisType.ContinuousData with a TickmarkInterval of 1 and Smart tickmarks. axisItem23 uses GroupBySeries, and the comment says its empty item format gives it blank labels, so only barX prints category text. The two settings are the wrong way round. The axis whose labels people actually see lays them out as continuous data, so the category text is not grouped by series. The grouping is applied on the axis that shows nothing.

I could give axisItem23 a real item format and blank barX instead. But the comment makes clear that barX is meant to carry the text, and that would mean moving formats around. Setting both axes to GroupBySeries would also be wrong, because the secondary axis probably stays continuous for whatever it aligns with. The cleanest fix is to swap the two values: barX groups by series, and axisItem23 uses ContinuousData. The comment on axisItem23 describes the old arrangement, so I have to rewrite it to match. A check should render the chart with several series and confirm that each series' category text appears under its own bar group. It should also cover a single series, and confirm that the secondary axis still prints blank labels.